The shop-backed test fixture can drive the client against the local fake shop, but tests have no way to read a stock level back afterwards. Stock-update tests therefore cannot confirm what a quantity update actually left in each warehouse. I want tests to be able to ask the shop for a size's quantity in a given stock, defaulting to the main stock, so they can assert on real results.

The base test class starts the fake shop, writes settings and returns a configured IAIHTTPClient2. Everything a test checks today comes back through client methods. That works for orders and products. For quantity updates, though, the client only returns per-product success messages, and those say nothing about the number the shop ended up storing. I want a protected helper that takes a size code and a stock id, defaulting to 1, and returns the float quantity. It should go through the same productsstocks/get SOAP gate the client uses: a generated ApiProductsStocksPortTypeClient pointed at the local Port, the products identified by size_symbol. Authentication is the same as the client's, the login plus SHA1 of today's yyyyMMdd date joined with SHA1 of the password, in lowercase hex. I'm not reusing a client method because that would make the client check its own writes. Asking the shop through its API keeps the check independent, and it exercises the fake's stocks handler as well.

There is one edge case. The response can hold several stocks, and a size code only matters within one of them, so I filter by stock_id. I use Single throughout so that a duplicate or a missing entry fails loudly instead of reading the wrong number. Single needs System.Linq. The stock tests should pin down exact values after an update, for example 25 set on one code, 0 on another, and a second stock left at its old value.